The purchase budgets screen gives wrong actuals. For a cost‑center budget, Get Actuals finds no purchase orders even when some are dated in the budget year and charged to that cost center, so the actual and difference columns stay wrong. Choosing Recalculate and answering Yes to "retrieve new actual amounts" should refresh actuals the same way the Get Actuals button does, but for account budgets it does not bring in the account's PO item costs. Both should give correct actual and difference figures. We also want coverage that saved budgets show again on reopen, that removing a category sticks, and that closing the screen leaves the main window usable.

In frmPOBudgets, the cost‑center branch of fetching actuals builds a query against Purchase that compares CostCenter with BudGUID.ToString. CostCenter holds the cost center's name, text such as "CC-100 Plant". That is the same text stored in the budget's BudCat, not the budget row's GUID, so the filter never matches and actuals for cost‑center budgets stay empty. The recalculate handler has a similar gap. When the user answers Yes to the "retreive new actual amounts" prompt, it calls GetCurrentPOCosts directly, while the Get Actuals button goes through rbGetActuals_ItemClick, which probably picks the right path for each budget type. The two ways of getting actuals have drifted apart.

For the query, I'll compare CostCenter against dBudgets.Item("BudCat") and double any single quotes, because a category name can contain an apostrophe and the SQL is built as a string. That is the smallest change that keeps the existing query shape. For recalculate, I'll have the Yes branch call rbGetActuals_ItemClick(sender, e) rather than pick a lower‑level routine. That way a single code path decides how actuals are gathered, and a future change to Get Actuals applies to both. The No and Cancel branches stay as they are. The MsgBox(SSql) call in the cost‑center path still pops up, so any test that drives that path has to answer it.

The old test that combined account actuals with adding a category only exercised the account‑item path and never reached the cost‑center query. I'll replace it with two tests that each cover one behaviour more sharply.

The first test seeds a POQuick cost‑center entry for "CC-100 Plant" and a Purchase record on that cost center dated in March with CostTotal 250. It adds a type‑1 budget for that category with 400 in March, plus an account budget ACC-R49 with 100 in February and one POItems line of 2 at 10. Get Actuals on the cost‑center row should show 250.00 actual and 150.00 difference. On the account row, before recalculating, the February difference should read 100.00. After Recalculate with Yes it should read 20.00 actual and 80.00 difference. That pins the BudCat matching and shows that recalculate now really pulls account item costs. The dialog answers follow from this flow: OK for the SQL message box, Yes for the recalculate prompt, then OK for whatever message follows. I still need to confirm that last one against the code.

The second test covers the round trip. It adds BUD-A14 and BUD-B14 through frmNewBudget, types 75 into January for each, and answers Yes when closing. Then it reopens the screen. On reopen the binding should sit at position 0, and the January text box should agree with the current row's bud_JAN. That catches cases where the text boxes are not bound or not refreshed on load. The test then removes BUD-B14, confirms with Yes, and closes with No. BUD-B14 should be gone from the database and exactly one of the two categories should still hold 75 in January. The main form must still be Enabled afterwards, because a modal dialog that leaves its owner disabled would strand the user.

Edge cases worth keeping in mind are category names with apostrophes, which the quote doubling covers, and Find returning -1 when a category is missing. The seeded rows guarantee the categories exist, so the tests do not hit that.